The XY graph window reacts to no messages, so it never repaints itself and does nothing when it is resized. It should draw its samples whenever Windows asks it to paint, and redraw when its size changes. Until it does, the XY plot shows nothing.

Right now mdy builds CXYGraphWnd's message map with AfxMessageMap(null) and no entries. The doc comment only says the handlers join with Module1.6, so the window passes every message on unhandled. The handlers now exist elsewhere: XYGraphOnPaint fills the client area white and puts a 3 by 3 black mark at each sample in RangeMin..RangeMax, and mew probably handles resizing. I need to register them. WM_SIZE (0x5) goes to mew with the AfxSig_vwii signature, which passes a uint and two ints, and WM_PAINT (0xF) goes to XYGraphOnPaint with AfxSig_vv.

The map is still built lazily and cached in xyGraphMap, so adding entries changes nothing else. The function-pointer casts have to match each handler's real parameters, or the dispatch will be wrong. I still need to check that mew's parameters really fit vwii. The test should send 0xF to a live window and check pixels: black where samples land, such as the centre and a lower-left corner, and white elsewhere.